When the player lacks premium currency, cash or energy, the need-currency popup sends them to the IAP store. The store should open on the tab for the missing currency: gems, cash or energy. The popup should record that choice in the store's tab terms, so it can't drift out of sync.

Right now the popup switches on currSpendAttempt.costName. It sets StarGameManager.Instance.iapStoreContext to StarGameManager.IapStoreContext.PREMIUM, CASH or ENERGY for "prem", "cash" and "energy", then transitions to "iap_store". The store picks its starting tab by position among its tabs, so the context is really a tab index. I'm probably moving iapStoreContext to a plain int. Every other place that sets or reads it still needs a look, and so does whether the old IapStoreContext enum is still used anywhere.

I could write literal 0, 1 and 2, but those say nothing about what they mean. Instead I'll add a StoreType enum on StarUtilities, with GEMS, CASH and ENERGY in tab order, and cast it to int. Note that "prem" maps to GEMS. If costName matches none of the three cases, the context is left as it was. A test should check that each cost name opens the matching tab, which depends on the enum order staying in line with the store's tab order.